The visual platform registers its session as the IDE platform type, but it is a .NET WinForms host and should say so, so the framework can treat it correctly. Shutdown should also not fail when the framework object being released is not a COM object.

Right now the main window calls pUDESessionCtrl.InitSession with tagPlatformType.UDE_PLATFORM_TYPE_IDE, passing itself and its handle. This host is a WinForms .NET platform, and the framework probably needs the real platform type to decide how it drives menus, toolbars and frames through IUDEPlatformCtrl. Keeping the IDE value lies about the host, so I pass PLATFORM_WINFORMS_NET instead. I still need to check that this enum member exists in tagPlatformType with the intended value, since the binding changes alongside this.

At teardown, after the SEHException catch, the code calls Marshal.ReleaseComObject(m_MyUDEFramework) unconditionally. If the framework is a managed object rather than a runtime callable wrapper, that call throws ArgumentException. I guard it with Marshal.IsComObject and still set the field to null either way. A test should cover teardown with both a COM-backed and a plain managed framework object, and should check that InitSession receives the WinForms platform type.